Several editing and calculation operations in the piloting model leave the data inconsistent. The "-" buttons drop the last dimension or corrector from the global list only, so contexts and the coefficient matrix keep pointing at items that no longer exist. Moving an item up or down shifts it within each context's subset, which can reverse the context's order relative to the global list. Updating an existing coefficient keeps its old formula. The UI classification of correctors ignores the current context's dimensions. The small-correction re-solve works on the wrong corrector list. All of these should behave consistently.

The parameterless Delete_cote() and Delete_correcteur() call RemoveAt on the last element of cote_list or correcteur_list and then ReorderID(). The overloads that take a Cote or a Correcteur already clean up the contexts and the coefficients, so the "-" buttons leave dangling references that the named delete never leaves. Rather than duplicate that cleanup, I will have the parameterless versions pick the last element and pass it to the overload, guarded by the existing Count > 0 check. The doc comments currently describe the leak as if it were intended, so they need rewriting too.

The move operations are wrong because each context calls a Deplacer helper that shifts the element one slot within the context's own list. A context holds a subset. With A, B, C globally and a context holding A and C, moving C above B globally should leave the context as A, C. Deplacer turns it into C, A. The only reliable reference is the global order after the move. So the context methods will take the Pilotage and re-sort their local list by each element's index in Get_all_cote() or Get_all_correcteur(). That rules out trying to compute a local step, because the local neighbour is often not the global one. The loops in Monter/Descendre for both cotes and correcteurs must pass this. They already run after the global list and the matrix have been reordered, which is the order I need. The test should add the context to the pilotage, move through Monter_cote_atIndex and Descendre_cote_atIndex, and check that a move across a dimension the context lacks leaves the context unchanged, while a move between two of its own dimensions swaps them.

Correcteur_sans_valeur builds cote_local as a new empty list that nothing ever fills. Once a corrector has a coefficient, every case falls through to cote_local_vide, so the UI classification is meaningless. Filling it from Get_contexte_cote() makes the check run against the current context's dimensions, which is what the comment should say.

In the coefficient update, the loop that finds the existing entry with searching_coefficient assigns the value but not the formula. An edited formula is silently dropped while the number changes. I will set cm.formula = formula alongside the value.

In Calculate_correcteur, the small-correction pass zeroes c.Correction, but it then removes c from correcteur_local rather than from the _correcteur_local the method received, and the recursive call re-solves with correcteur_local. That probably means the re-solve can reintroduce correctors the caller deliberately left out, such as an origin corrector handled in a first pass, and it loses the caller's selection. The re-solve should use the parameter list minus the dropped correctors, so the remaining ones absorb the share. The comment about removing while iterating still holds, since the enumeration is over correcteur_list, a different list. A test should set C2 as origin, force C1 to be dropped through Correction_min, and check that C1 ends at 0 and C2 at its first-pass least-squares share.

Other parts of this change touch related files: the context's Ordonner helper, the CO configuration line, which now reads false as well as true, and measure values that fail to parse. Those need their own tests, including a save/load round-trip with correction_origine false. For this file, I also want a test that removes the last corrector and the last cote with "-" and asserts that both are gone from every context and from matrice_list.